The permission tests do not yet cover two rule sets. One is the check that stops a job activity from being linked as a successor to itself, linked a second time to the same successor, or linked so the chain loops back. The other is the calendar save rules: the default workflow template calendar must keep its Active and default flags locked, and a job's own workflow calendar must not get a new name, though its parent calendar can still be set. We want tests that pin these behaviours down so a later change cannot quietly loosen them.

The test class already checks permission-like rules, such as the IsSaving state on a repeat. It has nothing for JobActivity.CanAddActivityAsSuccessor or for the calendar property rules. For the activity case I build a Job with AllowWorkflowStatusRecalculation set to False. I expect this keeps status recalculation from running while activities and links are added, but that is worth a look. I add three activities and first assert that a can take b before any link exists, so the test proves the check can return true. Then I link a to b and b to c. After that I check three refusals: a as its own successor, a second a-to-b link, and c to a, which would close the loop a, b, c, a. The loop case is the important one, because it needs the check to walk the chain and not only look at direct neighbours.

For calendars I use BusinessEntityBase.CanEditProperty and CanSetProperty with lambda selectors. A NonWorkDayGlobalCalendar with DefaultWorkflowTemplateCalendar set to True must refuse edits to Active and to that flag. A plain calendar must allow both, so the test shows the lock depends on the flag. On a new Job, WorkflowCalendar.Name must not be settable while ParentCalendar still is, which confirms the rule targets the name and not the whole calendar.